The test harness builds the main session scene, with its HUD, static screen and pause menu, by hand inside the test base class. The first scene's objects (InputManager, SaveSystem, player handler) are built by the Platformer level helper. Because of this, the main session scene exists only in tests. It cannot be reached the way the hub's pipes hand a list of games on, and it lacks the speed-run HUD the session expects. Tests should start the game's first scene through a general host and get the main session scene from the same builder the game registers. Then what tests exercise matches what players reach.

Right now GameTest keeps a PlatformerLevel and calls PlatformerLevel.StartGame(dataPath) in its constructor. That helper sets EngineHost.DataPath and builds the InputManager with blank font sprites, the SaveSystem and player 1's GameInputHandler. Typed commands go through level.Command. Session(games) registers each micro-game prefab, then builds a "MainGame" root inline. It attaches MainGameSystem, fills in the test list, timings, static screen, camera, audio, canvas, flash and progress objects, trophy and score images and the pause menu, and activates the root. It borrows PlatformerLevel.Blank for sprites. Two problems follow. The Platformer class owns first-scene setup that has nothing to do with platforming. And the session scene can only be built from test code, so nothing registers it as a scene the hub can load.

I'm moving the first-scene objects into a Host class whose Start sets the data path, registers every scene and prefab, and then builds InputManager, SaveSystem and the handler. PlatformerLevel keeps only the level and registers itself as a scene. The session scene moves into a MainGameScene builder with Create(params string[] testGames). That builder is registered as the "MainGame" scene and also wires the regular, speed-run and speed-run-finish HUDs, the extra flash objects, the timer digits and the finish clip. I could have left the builder in GameTest and added the missing fields there, but then the registered scene and the tested scene would drift apart. One builder used by both is the point.

In GameTest, the level field becomes host, the constructor calls Host.Start(dataPath), Type feeds lines to host.Command, and Session keeps registering the micro-games before returning MainGameScene.Create(games). The UnityEngine.UI using goes away because GameTest no longer touches Image. The constructor already clears MainGameSystem.gameplayListData. That matters because the session plays a handed-on list when there is one and falls back to its test list otherwise. A stale list left over from an earlier test would override the games a test names. Other callers of PlatformerLevel.StartGame, Blank or the level's input, save and handler fields probably need moving to Host or Build, and that still needs a look.

Tests should confirm that Session still runs the named games in order with the timing it had before (test iterations of 1, a between-time of 2). With the speed-run HUDs now present, they should also check that those stay inactive in a normal session. A further test should hand a list through MainGameScene.Hand and confirm that games named Race_ go to the racing lane while the rest form the main list.